The designer's editing code in this file flags edited rows as dirty through a member that does not line up with what the diagram item row type exposes for tracking per-item changes. Deleting a shape (with its attached connectors), changing background, border or text colours, changing gradient angles, and setting colour zoom factors should all mark each affected item as changed, so the edit is saved with that item. This matters because an edit that is not properly flagged can be lost on save, or the designer may not build against the dataset.

Every place in this file that edits a diagram item row marks it with `DiagramIsDirty = true`. That covers the delete path, the three colour setters, the angle switch and the zoom-factor switch. In the delete path the shape row gets `Deleted = true`. Then every `LineOnly = 1` row whose `FromDiagramItemID` or `ToDiagramItemID` matches the shape's `DiagramItemID` is also set `Deleted`, flagged, and its helper row's `IsSelected` is set to 0. The colour setters also call `_UpdateProfileRow(true)`, and the switch cases set `DiagramModified = true` to drive the redraw.

The problem is the flag's name. "Diagram is dirty" reads as a state of the whole diagram. What these statements mean is that this one element changed. Work in neighbouring designer files is moving code onto the member names that `tDiagramItemDataSet.tDiagramItemRow` actually uses: `DiagramItemID` instead of an unclear identifier, and `tDiagramItemRow` instead of `tDiagramItemTableRow`. Here that means `ElementChanged`. I expect whatever persists the rows filters on that per-element flag, but I still need to check the save path to confirm it.

I could keep `DiagramIsDirty` as an alias property that forwards to the real flag, or set both flags. Either way the confusing second name stays alive, and every later reader has to work out which one matters. Swapping the assignment to `ElementChanged` at each site is a straight substitution. The surrounding logic stays exactly as it is: the `Deleted` marking, the connector `Select`, the `IsSelected` reset, `DiagramModified`, the fill type forced to 3 in the zoom cases, and the `_UpdateProfileRow(true)` calls.

The edge cases are mostly the per-row ones.
- **Connector rows:** the connectors deleted together with a shape must carry the flag too. Otherwise their deletion would not persist and lines would be left referencing a missing shape.
- **Zoom cases:** these write both `ColourFillType*` and `ScaleFactorColour*2`. One flag on the row covers both fields.
- **Angle cases:** these only touch `MarginAngle`, `PenAngle` or `TextAngle`, and they still need the flag, because an angle-only edit is easy to forget.
- **Colour setters:** these choose the first or second colour slot through `inTo`, and both branches fall through to the same flag assignment.

There are a few other things to check. A `DiagramIsDirty` that lingers anywhere else in the project probably needs the same treatment, and so do the other places that read or clear the per-row flag, such as after a save. I also want to confirm the dataset schema defines `ElementChanged` as a writable boolean column on `tDiagramItemRow`. The renames of `AABABAAB213` and `tDiagramItemTableRow` in the sibling files belong to the same alignment and need to compile together with this file.

A test should:
- load a small diagram with one shape and two connectors attached to it, at its from and to ends;
- delete the shape, then assert that the shape and both connectors have `Deleted` and `ElementChanged` set;
- assert that an unrelated connector is untouched;
- call each colour setter, the angle path and the zoom path for background, border and text, and assert `ElementChanged` on the target row;
- for zoom, also assert fill type 3 and the stored scale factor;
- finally run a save and reload, and check that every one of these edits survives.